When a company item link is updated, the database connection is sometimes left open, most often after a failure. Over time this can exhaust the connections available to the page. Separately, if the stored old item BPC value is zero, any calculation that divides by it breaks. Connections should always be released, and a zero old BPC should not break the update.

In btUpdate_Click there are two try/catch blocks that run queries over ODBCcon. Each catch writes ex.ToString() and the query text through exp.WriteToLog. Neither block has a finally, so a connection that is open when an exception is thrown is never closed. Repeated failures probably leak connections. I will add a finally that calls ODBCcon.Close() to both blocks. That covers the success path and the error path the same way, and it is simpler than adding a close call inside every branch. If the connection was never opened, calling Close on it is harmless. I still need to check whether later code in the handler reuses ODBCcon and expects it to stay open.

The second issue is oldItemBpc. It is parsed from strOldTargetValue with Convert.ToDecimal, and the later computation with strnewItemBpc probably divides by it. A stored zero would then throw a DivideByZeroException. I will replace a zero with 1 so that the ratio stays neutral. Tests should check that an old value of zero no longer throws, and that the connection state is closed after both a success and a forced failure.